In GetLoading, the local names `l` and `i` say nothing about what they hold, and a single `l` is easily misread as `1`. I want descriptive names so the lookup is easy to read. Its behaviour, the warning message and the null return must stay exactly as they are.

GetLoading collects every bl_LoadingEffect via Object.FindObjectsOfType into an array named `l`, loops with an iterator named `i`, and returns the first whose ID equals the requested id. Inactive objects are not searched. If none match, it logs a warning with the id and returns null. The logic is fine; only the naming is poor. I'll rename the array to `loadings` and the loop variable to `loading`. This matches the cleanup going on elsewhere in the menu code, where `b`, `_finishedTimestamp` and similar names are being replaced with descriptive ones.

This is purely local, so nothing outside the method needs to change, and the public signature stays the same. I'm keeping foreach and the early return rather than switching to something like LINQ's FirstOrDefault, because that would be a behavioural-looking change in a rename-only pass. It would also separate the warning from the loop. A test should still confirm that a matching ID returns the first such effect and a missing ID logs the same warning and yields null.